Module windows use two separate helpers to talk to hardware: one that blocks and is only meant for worker threads, and another that waits from the UI thread. This duplication is confusing. One helper should handle both, with identical results, so that every window behaves the same way.

In this window, saving pushes the screen list to the port with `SaveDviScreenInfoToHW`. It pushes `info.Redundancy` with `SaveReduInfoToHW` only if the screen save returned `Success`. The window is disabled for the duration. Both waits go through `ModuleHWRequest.Wait`. `HWRequest` also has `Read` and `Write`, each with its own `ManualResetEvent`. Those block with `WaitOne` and are documented as worker-thread only.

I'm folding the waiting logic into `HWRequest`, so it gets `Wait` and `Send` alongside `Read`/`Write`. `Read`/`Write` then become thin wrappers over `Send`. The completion callback fires on the communication thread. When a call is made from the UI thread, the wait has to keep processing UI messages so the form keeps painting while it is disabled.

Here only the class name changes. The screen-then-redundancy ordering and the null checks stay as they are. Every other window that calls `ModuleHWRequest` needs the same switch, and afterwards I still need to check whether that class can go. Tests should confirm three things:
- a failed screen save skips the redundancy save;
- a failed or timed-out request comes back as null;
- `Read`/`Write` still return null or false on failure.